Sending a report after viewing the full report fails. The full report's PDF is written again for the mail, but the file is still held open from the first write, so an error box appears and nothing is sent. Sending should work regardless of what was viewed before.

Each PDF report's Create method passes a new FileStream straight into PdfWriter.GetInstance, and some of the comments assume the writer owns that stream and closes it on document.Close. It does not: the writer leaves the stream open. The handle therefore stays alive after the report is written. When "&Send report..." writes the same full-report file again with FileMode.Create, opening it probably fails because the file is still in use. The user sees an error box, and nothing is sent. The fix is to keep the stream in a local and close it right after document.Close, in every report class that follows this pattern, and to correct the comments that describe the writer as owning the stream. A using block would also work, but an explicit Close after the document keeps the order obvious: the document flushes into the stream first, then the stream is closed.

The existing send test opens a file and goes straight to sending, so it never writes the report twice. I'll make it open "&Full report..." first, then run the send inside a Dialogs scope so that any error box gets closed. If the second write fails, Mailed finds no attachment and the test fails. On success it should still check that the first mailed page contains the serial number and "S2".